Uploading firmware to a Gen4 motor messes up the motor's event handlers. If callbacks were off before the upload, they are always switched on at the end anyway. If a block write fails partway through, the exception leaves the upload and the handlers are never restored, so the motor stays with callbacks off. Callers need the motor to come back in the same callback state it had before, whether the upload succeeds or fails. Otherwise a failed upload silently leaves the application deaf to motor events, and a successful one starts events the caller never asked for.

Right now `Upload` checks `motor.CallbacksEnabled` on entry and calls `motor.DisableEventHandlers()` if it is true. It then walks the firmware buffer in 128-byte blocks, packs each block into 64 registers plus the block number, and writes them with `WriteMultipleRegistersWrapper` at register 9100. At the end it prints "Done" and calls `AddEventHandlers()` whenever `CallbacksEnabled` is false. The comment there even admits that the handlers are always added back, even when they were off before.

I see two faults. First, the method never remembers the state it found. By the end, `CallbacksEnabled` is probably false in both cases: either it was already off, or `DisableEventHandlers` turned it off. So the final check cannot tell the two apart and turns callbacks on for a caller who had them off. Second, any failure in a block write is caught, wrapped in a new exception with the message padded by newlines, and rethrown. That exits the method before the restore code runs, so a failed upload leaves handlers disabled for good.

The fix is to capture the entry state in a local, such as `callbacksWereEnabled`, before touching anything. Then I put the whole block loop and the "Done" output inside a try, and do the restore in a finally. The restore runs only when the handlers were enabled on entry and are not enabled now. I keep the `!motor.CallbacksEnabled` part so that if something else has already turned them back on, I do not add the handlers a second time. I considered just changing the condition at the end without a try. That fixes the first fault but not the failure path. I also considered a catch that restores and rethrows. A finally covers success and failure in one place and does not touch the exception, so callers still see the same wrapped message they see today.

Edge cases: if callbacks are off on entry, nothing is disabled and nothing is restored, so the state is unchanged. If the write fails on block zero, the console may already show "Uploading...#" without a newline, and "Done" is correctly not printed. The per-block try/catch that wraps the exception stays as it is. `total_blocks` still uses integer division, so a trailing partial block is still dropped. I am not changing that here. An exception thrown by `AddEventHandlers` itself inside finally would hide the original exception. That is worth keeping in mind, but it is outside this change.

Nothing else in the file needs to change. The method signature stays the same, so callers are unaffected. I should still check whether any caller re-enables handlers itself after `Upload` and was relying on the old always-restore behaviour.

A test should pin down three cases using a motor whose register write can be made to fail:
- Callbacks enabled on entry and every write succeeds: afterwards they are enabled again.
- Callbacks enabled on entry and a write throws partway: the exception still propagates, and the handlers are restored.
- Callbacks disabled on entry: after `Upload` returns, they are still disabled, and `AddEventHandlers` was never called.